The S-record loader keeps the whole firmware file in a private byte array named with the single letter `d`. Load reads into it, and GetNextMldSRecord and the header check index into it all over the place. The name says nothing about what the array holds, which makes the scanning loops hard to read and hard to review. Please give the field a descriptive name and update the header comment and inline comments that mention it. Parsing, record output and error reporting must stay exactly as they are today. This is a readability cleanup only.

Today the class keeps the entire firmware S-record file in a private byte array called `d`, documented as "The full MLD firmware S-records file." Load fills it from ReadFile and resets index to 0. It then checks `d[0]` against S and `d[1]` against S0 before calling BuildRecordArray. GetNextMldSRecord does all its scanning against `d`. It skips forward to an S1 or S2 start, returns an empty array when it meets S9, walks to the CR/LF line end, and copies bytes out with `d[startIndex++]`. With a one-letter name, conditions like `index < (d.Length - 1) && (d[index] != CR && d[index + 1] != LF)` are harder to parse than they need to be.

The problem is purely about naming. Nothing behaves wrongly. I'm renaming the field to `fileData`. It sits naturally beside `index`, `records` and `FileName` and says what the buffer actually is. I considered something longer like `sRecordFileBytes`, but the loop conditions already reference the array three or four times per line, and a long name would make them sprawl. I'm also not restructuring the scan into a stream or a reader abstraction. That would risk changing the index semantics the comments carefully describe, such as index staying on the CR for the next call.

Every use has to move together: the assignment in Load, the header check, each while condition in GetNextMldSRecord, the end-of-data check `index >= (fileData.Length - 1)`, the copy loop, and the field declaration itself. The file-level comment and the inline comment in Load both mention `d` by name, so they change too, or they would point at a field that no longer exists. The field is private, so no other file should reference it. A project-wide search for any reflection or partial-class use is still worth doing before I finish. The comparisons, bounds and constants (S, S0, S1, S2, S9, CR, LF) stay exactly as they are.

Edge cases are unaffected by construction, but I'll keep them in mind while editing so I don't slip. An empty file still throws on the `[0]` access and is reported by the catch. A file whose last record lacks a line end still hits "Unexpected end of file." An S9 found while skipping still yields an empty array. A mistyped bound while retyping those conditions is the real risk here.

The build itself catches any missed reference. For behavior, a test should load a small well-formed file with an S0 header, a few S1/S2 records and an S9 terminator, and assert Load returns true with the records in file order. It should also check that a file not starting with S0, an empty file, and a file truncated mid-record all return false. Those pin down that the rename left parsing unchanged.